The loop in TechTreePanel that sets the level indicator sprites names its counter `linesMade`. That name is misleading: the loop doesn't make lines, it walks the three tech levels. Rename the counter so the code reads correctly. Behaviour should stay exactly the same.

The method takes `currentLvl` as the tech's `level` minus one. It then loops a counter from 0 to below 3. For each index at or below `currentLvl` it sets the sprite at `m_widgets[index + 2]` to "level_on_N", and otherwise to "level_off_N", where N is index plus one. The counter is called `linesMade`, which suggests line drawing. It is really the level index, so whoever reads it has to work out the real meaning. I'll rename it to `lvl`, which matches `currentLvl`, and leave the loop itself alone.

This is a rename only. The bounds, the `<=` comparison, the +2 widget offset and the +1 in the sprite name all stay the same, so every level gets the same sprite as before. The variable is local to the loop, so nothing else needs changing. A quick check that levels 0 through 3 still light the same indicators is enough.